The migrate command has three problems. First, a failure while loading the migration package or setting up the database routine or migrator escapes as an unhandled exception instead of coming back as a failed Result with a readable message. Second, the migrator's progress and diagnostics never reach the console, so an operator cannot see what a deploy or repair is doing. Third, the command still uses the old deploy mode names, while the migrator library now calls the modes CreateNew, BeginUseEmpty and UpgradeExisting. The user-facing values create, use and upgrade stay the same.

Right now Migrate builds the MigrationPackage from the package path, creates the routine through GetDbRoutine, sets CommandTimeout and constructs the Migrator, all before the try block. Only the repair and deploy calls are inside the try. A bad package path, a routine that can't be created, or a failing migrator constructor therefore bypasses the conversion to a failed Result, and Act never gets a chance to report it. The doc comment even says the helpers' exceptions are not caught.

I'll move package loading, routine creation, the timeout assignment and migrator construction inside the existing try. The using declarations keep their order there, so the migrator is still disposed before the routine. A separate try around each step would also work, but one block matches the stated contract that every exception becomes a failed Result. While I'm there I'll attach a ConsoleTraceListener to migrator.Trace.Listeners, which needs System.Diagnostics. The doc comment gets updated to say that package, routine and migrator exceptions are all caught now. Name resolution and connection-string parsing happen before the try and keep their current behaviour.

The mode parser only changes its enum targets: create maps to CreateNew, use to BeginUseEmpty, upgrade to UpgradeExisting. The error text and the accepted strings stay as they are. Other callers of DeployMode probably need the same renaming, and that still needs a look. A test should check that an invalid package path produces a failed Result rather than an exception, and that each of the three mode strings maps to the right enum value.